Card verification compares the lock number stored on a card with the requested room, but the result is unreliable. The check can be influenced by the requested room number itself rather than reflecting only what is on the card. The write flow also verifies against fixed room values instead of the room the caller asked for. Separately, the card-erase operation leaves the USB encoder port open, both when it succeeds and when it fails. Verification should reflect the card's actual room, use the caller's room, and the erase should always release the port.

In VerifyCard the output buffer for GetGuestLockNoByCardDataStr is built with Encoding.ASCII.GetBytes(RoomNumber). So the buffer the library fills starts out holding the very value I later compare against, and it is only as long as RoomNumber. If the library writes fewer bytes than that, or fails to overwrite some positions, leftover characters of the requested room stay in place. The comparison can then match by accident. The buffer length is also tied to whatever the caller passed, and the existing comment admits it was reduced from 16 for exactly that reason. The helper class builds its LockNoBuf the same way, and its own comment says the buffer then holds the card's value rather than the requested one.

I'll allocate a fresh 16-byte zeroed buffer instead, decode it, and strip trailing '\0' with TrimEnd. Without the trim, a 16-byte buffer would never equal a short room string, so every card would be rejected with 2. I'll log the trimmed RoomNumberResult rather than decoding the buffer a second time. I'm keeping 16 because that is the size the comment already refers to. Whether the library can ever write more than that is something I should confirm against its documentation. TrimEnd only removes trailing nulls, which is what a fixed buffer padded by the library should leave behind. The same treatment goes into the helper's LockNoBuf and its "Guest LockNo" log line.

The write path calls VerifyCard(1, "101") before writing and VerifyCard(1, "0101") after a successful write. Those literals mean every card is checked against a fixed room no matter what the caller asked for. The two literals don't even agree on format. Both calls should pass RoomNumber. One thing still needs a look: the format in which the lock number is stored on the card. The helper's WriteGuestCard pads to four digits and then to eight with PadLeft/PadRight, so a raw RoomNumber may not match the stored string. I'm not going to change the comparison format here, but that mismatch may still cause rejections and is worth checking.

In the erase routine, nothing calls CloseUSB after the port is opened. Any early return for a read failure or empty data leaves the port open, and so does the normal path. I'll wrap everything after the successful initialization in try/finally and call CloseUSB(usbType) in the finally block. I'm doing this instead of adding a CloseUSB before each return because there are several return points. A finally also covers exceptions thrown from the native calls. The early return when initialization fails stays outside the try, so I never close a port that was not opened. WriteGuestCard in the helper has the same problem, and its doc comment says so openly. I'll restructure it with a try as well, and the now-misleading comment goes away.

On behaviour, the erase sequence itself stays the same. It still reads into a 1024-byte buffer, cuts at the first zero, stops before CardErase on empty data, appends a null terminator, and beeps only when rc is 0. The only difference is that the port is released on every exit.

A test should cover both outcomes of verification. A card whose stored lock number differs from the requested room must return 2, even when the two share a prefix. A card holding exactly the requested room must pass, with no trailing nulls getting in the way. For the write path, it should confirm that the pre- and post-write checks use the caller's room. For erase, with the native calls mocked, CloseUSB should be called exactly once on a read failure, on empty data, on erase failure, on success, and when a call throws. It should not be called when USB initialization fails.